In WorkerItem's movement and digging logic, the local names are unclear. The value holding the remaining distance to the mine point is called `valueF`, and the dig time goes through a throwaway `allTimeTemp1`. I want these readable so the arrival check and the dig-time formula are obvious, with behaviour unchanged.

In WorkerItem, the worker moves toward `minePoint` with `Vector2.MoveTowards`. It then stores `Vector3.Distance(transform.localPosition, minePoint)` in `valueF` and checks `valueF <= 0f` for exact arrival. The comment already explains that `MoveTowards` lands exactly on the target. The name is the only thing hiding what the check means. I'm renaming it to `distance`, the same name used for the matching local in WarehouseItem, which checks `distance <= 3f` against `endPoint`. That keeps the two files consistent. The comparison and its threshold stay exactly as they are.

The dig-time calculation divides `workerAbility` by `workerSpeed` into the temporary `allTimeTemp1` and then casts it into `allTime`. I'll fold that into a single cast of the quotient. The division is still done in double and only narrowed to float at the end, so the result is identical. This is a pure rename and inline. A regression check should confirm that the worker still triggers arrival at `minePoint` and that `sldValue.value` progresses over the same `allTime`.